Emptying a required lookup from its drop-down on a record form is not checked for its outcome today. An optional one is confirmed to save as null, but «Лаборатория» on the FGIS address form should be refused with the program's own required-field message rather than saved null or breaking.

The existing test seeds a laboratory and a FGIS address. It empties the optional laboratory-address lookup through its drop-down, asserts that EmptyAndSave reports no errors, and reads fgis_address back to confirm that LaboratoryAddressId is null. Nothing covers the required lookup on the same form. Emptying LaboratoryId could then go down the same "empty means null" path and reach the database, or fail with a raw database error, and no test would catch it. The related changes in other files probably make the form's validation reject an emptied required lookup before it saves.

I extend the same test rather than adding a new one. The seeded record and the EmptyAndSave helper are already there, and putting both cases together shows the contrast between optional and required. The test is renamed to match. The new assertion fetches the laboratory lookup with layout.GetLookup<LaboratoryModel> and pins the exact single message "Ошибки ввода: Поле Лаборатория # является обязательным". That proves the refusal comes from the program's own check and not from a database exception. It runs after the null check on the address, so the earlier assertion stays as it is.